The stamina job's tests only cover the crystal path: when a quest is started with too little stamina, the recovery dialog offers to spend a crystal, fills the stamina and starts the battle. The game also has a stamina recovery item (LIFE_RECOVERY), and a player who holds one should have it spent instead of a crystal. No test checks this. I want the tests to cover both cases: a player without the item spends a crystal, and a player with the item spends that instead, keeps all crystals, and still gets full stamina and a started battle.

The test helper `Run` sets the user's stamina to 2 with the current timestamp and sets the crystal count, then drives the client from home to a quest start. The single fact checks that the dialog shows "50 → 49" in `m_param[1]/m_val`. It also checks for the recovery message, the header showing 20 stamina, and the Battle scene. Finally it checks that the server ends at crystal 49 and stamina 17, which is the full stamina less the quest's 3. Nothing sets the user's used items, so the item path goes untested.

To cover the item path, `Run` needs to control how many LIFE_RECOVERY items the user holds. I'll add an `items` parameter that defaults to 0, so the other tests calling `Run` keep working. It writes `used_item_info` as a single `ItemInfo` of type `eItemType.UsedItem` with value `eTreasureType.LIFE_RECOVERY` and num `items`. Setting it even when the count is zero keeps the setup uniform. I should probably check that the server treats an entry with num 0 the same as having no item, which the crystal case will show.

I'll turn the fact into a theory rather than copying it, because the flow and most of the checks are the same. Only three things vary: the items held, the text shown in the dialog, and the crystal count left. With 0 items the dialog should read "50 → 49" and leave crystal 49. With 1 item it should read "1 → 0", leave crystal 50 and 0 items. I'm inferring that the dialog's `m_param[1]` shows the item count when the item is used, which matches the "before → after" format.

On the server side, I'll read the items left through `GetItemNum(LIFE_RECOVERY)` and compare crystal, items and stamina in one tuple. That way a wrong spend, such as taking both the crystal and the item, fails clearly. The summary comment should also say that the item is spent where there is one.